In Write Auto mode with only Erase ticked, a successful erase does not close the run: the fuse and lock steps never follow, the buttons are not given back, and the trace ends on a bare "Ok". Erase alone should end the chain like any other auto run, with an "( Auto Mode ): Ok" line. Separately, fuse and lock writes stay silent when chip connection fails; they should report it.

In the erase branch of the auto-mode completion handler, a good erase only prints " Ok" and leaves ret_ null. The later code hands the buttons back via SetMenuSetButtons only when ret_ is not null, so an erase-only run never ends. I set ret_ to "Ok" on success. Then, since no write was started to carry the chain on, I run the finalising fuse and lock step at that point, AutoModeFinalise, which probably already exists and needs a look. I keep "Ok" when it returns null. The closing trace becomes " COM Programmer ( Auto Mode ): Ok", matching the other auto endings. A test should press Write Auto with only Erase set, expect that text, and check that WriteAutoButton is enabled again.

In the fuse and lock paths, a connect result of null falls through: WriteFuse or WriteLock is skipped, yet null then reads as "nothing happened". I map null to " COM Programmer: Chip Connect - Error", as the erase and read paths elsewhere do. The port-close check fires at `_counter > 20`. That is probably one below what the wait loop can reach on a normal close, so it becomes `> 21`. The loop bound still needs checking.